At checkout, when a room still has a rental item that was never returned, the check-out stops on the list of unreturned rentals. Today that list only lets the operator register each item as returned. If the guest has damaged the item, for example an iron, the front desk cannot record a damage charge from there. They have to leave the checkout and handle it elsewhere, or the charge is missed. From that list the operator should be able to open the item and choose damage compensation. The charge should land on the room's bill before checkout goes on.

The unreturned-rentals list that checkout raises loads the order's outstanding lend-out records. It can mark a selected one returned, which removes that row and closes the form once no rows are left. The only action it offers is the return. The rental edit form is the place that handles damage, with a 损坏赔偿 button that leads to the payment form where the compensation amount is entered and posted. Nothing connects this list to that form, so a damaged item found at checkout has no path to a charge.

I would rather reuse the edit form than build a damage action into the list. That form already works out the item's state and shows or hides the damage button. Through the payment form it already writes the consumption and updates the lend-out record. So I'll add a double-click on the list that opens frmLendOutEdit for the selected row's list number, not as a new record, with m_blnIsCancelRoom set. I still need to check what that flag changes inside the edit form during checkout. It is probably meant to keep the form's behaviour suited to being opened during check-out rather than from the normal rentals screen.

Edge cases need some care. With no row selected, the double-click does nothing. If the operator closes the edit form without doing anything, its update flag stays false and the row must stay in the list. If something was recorded, the list sets its own update flag, drops the row, and closes when the list is empty, the same as the existing return path. The edit form is disposed afterwards, and the handler follows the file's On Error pattern. The header comment of the list form also needs updating to mention the new action.

The test should drive a real checkout. It creates an in-house order, adds a lend-out item priced 120, and adds an outstanding record for room 8101 on that room's bill list. It then checks out the room from frmOrderConsume and double-clicks the item in the unreturned list. In the edit form it confirms the status label reads 未归还 and the damage button is visible, then presses it. It checks that the payment form proposes 120 and confirms. Afterwards the lend-out record's state should be 2, and the order's consumption for that item on the room's BListNo should total 120. That pins down that the charge goes to the right room's bill.